The scene debug dump does extra work it doesn't need. For every GameObject array field it computes the index ranges twice. It also looks up the "Enemy" object in every scene, even though the enemy's blood is only reported in GamePlay. Each lookup should happen only once, and only when its result is used.

In the loop over fields, the GameObject[] branch calls Ranges on the same array twice: once in the condition, to test for an empty string, and again to build the "name[ranges]" entry. I want to call it once and keep the result in a local. Then I check that local for "" inside the branch. This is not quite the same as before. An empty-range array now stops at this branch instead of falling through to the tk2dTextMesh and later checks. An array can't be a tk2dTextMesh, so nothing is lost there. The later branches that aren't shown still need a look to be sure none of them expects a GameObject[].

Find("Enemy") runs before the check on Application.loadedLevelName, so every scene pays for a lookup that is only used in GamePlay. I'll move it inside that block. What a test should pin down: the output is unchanged. That means empty-range arrays are left out, non-empty ones print as name[ranges], and the enemy line still says "dead" when no Enemy exists.